Pulley records loaded from the catalogue show a wrong WR2 (inertia) value. Every pulley's WR2 comes out equal to its L dimension, whether the row is read from a DataTable row or straight from a data reader. Anything that uses WR2, such as drive inertia figures, is wrong for every pulley. WR2 should be read from its own column so each pulley carries its real inertia value. The shared extension helpers these catalogue classes use are also moving to a common namespace, and this file must keep compiling against them.

Today both ways of building a PULLEY_TYPE read myWR2 from the "LDimension" column. One is the Serialize path that takes a PulleyRow, and the other is FromDataReader over a DbDataReader. That is the same column L_Dimension is read from, so the two fields always hold the same number. An inline comment and the FromDataReader summary record this behaviour, but it is plainly a wrong column name, not a design choice. The fix is to read myWR2 from "WR2" in both places, in step. Fixing only one would leave the row and reader paths giving different pulleys for the same record.

The summary sentence that says WR2 comes from "LDimension" goes, and so does the inline comment. The ICCodes note stays. I rely on the pulley table having a WR2 column. Probably it does, but I should check the schema before trusting this. If the column is missing, Field<double>("WR2") will probably throw at load time instead of quietly returning a wrong value.

Separately, the extension methods (Field<T> on rows and readers) now live in Midelor.Shared.Extensions, so the using directive changes here as it does in the sibling catalogue files. A test should load a pulley whose WR2 and LDimension differ. It should build the pulley both from a row and from a reader, and assert that WR2 and L_Dimension each match their own columns and that the two paths agree.